Two accuracy specs for the device's error calculations are wrong. The 2000 resistance range reports a zero percent-of-reading term, which understates the error. Readings of 500 and above in a later table are picked up by the 200-and-up entry instead of their own entry. Both should give the correct specified error.

Two separate defects sit in the per-function tables built from func5 entries. In the MeasureResistance case, the entry for measurmentValue <= 2000 multiplies the reading by 0.0, so the percentage term vanishes and only the fixed 5 * 0.00001 term is left. That is plainly a typo for a 1 percent coefficient, and I am changing the factor to 1.0 and leaving the resolution of 0.1 and range of 2000 alone.

Further down, the entry guarded by measurmentValue >= 200 also matches every reading of 500 and above. The comment next to it says this entry is the one chosen for those readings, ahead of the >= 500 entry. So the >= 500 entry is never reached. I am adding an upper bound of < 500 rather than moving entries around, because the comment already relies on order for the 200 boundary, and an explicit bound removes the overlap without depending on order. Exactly 500 now goes to the >= 500 entry, and I am rewriting the comment to match. Tests should check a resistance reading under 2000 for the 1 percent term, plus readings of 499.9, 500 and something above 500 to confirm which entry is chosen.